In the league hub, picking a new kit that clashes with the next opponent's colours leaves the clash in place. The opponent should switch kits straight away, both on the hub's next-match display and for the match itself, so the two teams never take the field in clashing kits.

Today ChooseKitView.onChooseKit only writes the pick into LeagueClothesSession.myKit, and for club tours it also saves it to the custom team. Nothing reruns the kit clash rules, so LeagueClothesSession.enemeyKit keeps whatever it was. The hub's nextMatch kit images also keep showing the old pairing. The clash logic probably already lives in LeagueKitsView.setKit. Rather than copy it, I'll have onChooseKit find the open LeagueKitsView and call setKit right after the assignment. I'll guard for null because the chooser can probably open when no kits view exists.

The hub test will pin this down. After the existing kit-19 save, it opens onChangeKit and picks 29, which falls in the same colour group as the opponent's kit 8. It then expects (myKit, enemeyKit) to be (29, 1). It also expects the opponent's slot on the hub to show sprite "1": k2 when next.team1 is 45, k1 otherwise.